Several forms need unit drop-downs that the shared units module cannot fill today. Some percentage inputs should offer only "Percent", not the whole fraction family, but the only option loads every shown fraction unit. There is also no way to fill a combo with enthalpy, specific energy consumption, heat rate or head-gradient units, so those forms cannot be wired up. Every variant should fill the program's own unit combo and list controls and plain ComboBox/ListBox controls the same way the existing loaders do, so new inputs behave like the rest of the UI.

Today every per-family loader, such as Load_Viscosity_Units or Load_Time_Units, is a one-line wrapper over LoadUnitsInCombo with a fixed family index. Load_Percent_Units passes 22. LoadUnitsInCombo decides once whether the control is a RENVEVIA-style control, an AFT-style control or a plain box. It does this by probing for RENVEVIAListAdd or AFTListAdd. It then clears the matching list and Items, adds each unit in ShownUnits(Family), and applies the preferred unit. Nothing lets a caller add a single chosen unit. The "what kind of control is this" decision sits inside LoadUnitsInCombo, so I can't reuse it.

The percent-only case is the real gap. I could build a filtered family or a special ShownUnits mode, but that spreads a one-off rule into shared lookup code. It is simpler to pull the per-item logic into a private AddUnitItem(Combo, Fam, I) that probes the control and calls RENVEVIAListAdd, AFTListAdd or Items.Add. LoadUnitsInCombo then uses it in its loop. Load_Percent_Units gets an optional PercentOnly flag, defaulting to False so existing callers keep the full family. With the flag set, it first runs LoadUnitsInCombo with -1 just to clear the control. It then adds UnitFamily(22).Find("Percent") through AddUnitItem and sets SelectedIndex to 0. Because AddUnitItem probes the control itself, the clearing step no longer needs a shared Kind variable. I'll check HasMember for RENVEVIAList and AFTList on their own and clear whichever exists.

The -1 path needs a careful look. ShownUnits(-1) and GetPreferredUnit(-1, …) have to tolerate an out-of-range family. Ideally they return nothing and do nothing, but I still need to confirm that in their bodies. If they index UnitFamily directly, I'll add a guard like the range check in GetUnitFamilyName. Find("Percent") also has to return a valid index into UnitType. If the family ever lacks that name, AddUnitItem would probably fail, so it's worth confirming the name matches the family data exactly. SelectedIndex = 0 relies on exactly one item being present after the add. That holds only if the -1 load really left the control empty.

The new loaders are plain wrappers. Enthalpy and SEC both map to family 21, heat rate to 25 and head gradient to 30. They match the index aliases the forms already use for specific enthalpy and heat rate. I should confirm family 30 exists and is the one the head-gradient fields expect. SEC sharing 21 with enthalpy is deliberate: energy per unit mass is the same dimension. The forms that call these loaders, and any that want PercentOnly, still need updating on their side.

A test should pin down four things. Load_Percent_Units with no argument yields the same items as before. With PercentOnly it yields exactly one item, the Percent alternate name, and it is selected. This should hold for a plain ComboBox and for each list-style control, with the internal list holding only that entry. Each new loader should fill its control with ShownUnits of the stated family. A control loaded twice should not accumulate items from the earlier load.